When only the clip-invalidation setting of a ZUIRenderer view changes, the view keeps its old material registration, so the rendered result does not reflect the new clip state. Changing that setting alone should make the view re-register, just as changing its texture, shader, operation, gray or add settings already does.

Right now, after turning off shadow casting and receiving on mMeshRenderer, the code decides whether to drop and rebuild the registration. It compares the stored texture, shader, operation, gray and add values and the registered screen against the new ones. The comment above that check says outright that the clip flag is left out. So if mViewClipInvalidation differs from tClipInvalidation and nothing else does, the block that clears sharedMaterial never runs. The renderer keeps a material built for the old clip state.

The fix is to add the mViewClipInvalidation versus tClipInvalidation comparison to that same condition and rewrite the comment to say the flag now counts. That is better than a separate clip-only path, because the existing block already handles teardown and re-registration for every other setting. Inside that block I still need to check that mViewClipInvalidation gets updated to the new value. If it doesn't, the condition stays true and the view re-registers every time. A test should toggle only the clip flag and confirm the view re-registers once, then stays stable on the next pass.